The V8 API adapter (the partial class OperationServiceInternal and the files around it in namespace IxteMex.Api.V8) pulls its data types, exceptions, extensions and remoting helpers from the IxteMex.Api namespaces. These names are about to collide because another API assembly defines the same IxteMex.Api namespaces. The V8 adapter has to bind to the types of its own API version without ambiguity, and it must keep its local IxteMex.Api.V8 data and helper code and the shared exception and extension code. That lets several API versions live side by side in one build.

Right now this file and its sibling partials bring in IxteMex.Api.Data.Brd, Device, Organization, Orders, Payments, Print and Security with plain using directives. They also alias ICredentials to IxteMex.Api.Data.Security.ICredentials. Once the project references more than one assembly that exposes IxteMex.Api.*, every one of those namespaces resolves against both. The compiler can't tell which IOrder or ICredentials is meant, and that gives ambiguity errors. The same goes for the IxteMex.Api.Exceptions and IxteMex.Api.Extensions namespaces.

The clean tool here is an extern alias. I plan to give the V8 API reference the alias IxteMexApiV8, declare extern alias IxteMexApiV8 at the top of every file that uses it, and qualify the data namespaces as IxteMexApiV8::IxteMex.Api.Data.*. Exceptions and Extensions are different: those namespaces may hold types both in the V8 assembly and in code reachable without the alias. So I keep the unqualified using and add the aliased one next to it, and can drop one later if it turns out redundant. The namespace block itself is IxteMex.Api.V8, so names from the parent IxteMex.Api namespace are probably now found from the unaliased side. That's why I add using IxteMexApiV8::IxteMex.Api inside the namespace, so types like DisconnectableMarshalByRefObject still resolve to the V8 assembly. Local namespaces such as IxteMex.Api.V8.Data and Helpers stay as they are. Type aliases like ICredentials also need the qualified target, or the alias itself becomes ambiguous.

This has to happen in every partial file of OperationServiceInternal and in any related V8 file at once, including explicitly qualified return types such as PastOrder in method signatures. The project file also needs the alias set on the reference. The real check is that the project builds with both API assemblies referenced. It is also worth a test that asserts the V8 service's interface types come from the V8 assembly.